Filter field types are named inconsistently across the filter code, with the same kind of field called different things in different places. Fields built from the older combo and checkbox options can end up typed differently from what the filter editor expects, so they may not behave as list or yes/no filters. All code should share one set of type names.

This method turns an old-style option into a CampoFiltro. An OpcionCombo becomes TipoCampoFiltro.Catalogo, copying Items, SelectedValuePath and DisplayMemberPath. An OpcionCheck becomes TipoCampoFiltro.Check. The filter editor, however, only loads Elementos and shows the list panel for its list types, and it handles the yes/no value through its own case. So a field typed Catalogo or Check probably misses that handling. I am settling on one vocabulary, Lista, SiNo, Pertenencia, Fecha, Numero and Texto, and updating every producer and consumer together, including the catalogue builders, the type-from-property mapping, the editor and the kind label.

Here a combo maps to Lista, not Pertenencia. Pertenencia is gated by _admitePertenencia and is meant for membership parameters. A combo picks items matched against a column, which is what Lista covers. A check maps to SiNo. The order of the type checks stays the same, so a combo is still decided first, and an unknown option still returns null. A test should cover these points. OpcionCombo should yield Lista with items and paths copied, and OpcionCheck should yield SiNo, so the editor shows the element list for the first and reads "true" or "1" for the second.